The schema browser needs to pick the correct schema adapter for each data source, using the same data source type names as the rest of the code. Today it uses its own set of names, including Internal/External pairs and spellings like SQLServer, Hana and ODBCTrino. Those names no longer match what the data handlers and other factories use, so the adapter choice drifts out of step with them. The wanted result: every supported database resolves to its adapter under the shared names, SAP HANA still browses through the Oracle adapter, and Trino keeps its own adapter.

SchemaAdapterFactory asks _dataHandlersService for the data handler and switches on dataHandler.Type, building a new adapter each call with the shared logger. The cases pair Internal and External variants, such as PostgreSQL/ExternalPostgreSQL and Oracle/ExternalOracle/Hana/ExternalHana. MySQL, Firebird and ODBCTrino appear only as bare names. The comment above the switch explains all of this. The problem is that the surrounding code is moving to one vocabulary. OdbcDataHandler now reports driver-derived types such as OdbcMySql, OdbcTrino, OdbcFirebird and OdbcSapHana. The expression builder, query handler and connection handler factories use PostgreSQL, MSSQL, Clickhouse, Oracle and ApacheHive. The switch here has to speak that same vocabulary, or handlers will fall through to the NotSupportedException arm.

I keep the design as it is: the adapter is still chosen by the handler's Type, not by a field on the data source, and a fresh adapter is still built per call. Only the case labels and the comment change. PostgreSQL, MSSQL, Clickhouse and ApacheHive map one to one. Oracle and OdbcSapHana both go to OracleSchemaAdapter. MySQL and Firebird now match their ODBC-resolved names, OdbcMySql and OdbcFirebird. Generic ODBC goes to OdbcSchemaAdapter, and OdbcTrino keeps OdbcTrinoSchemaAdapter. The External pairs go away. I rewrite the comment so it no longer talks about External variants or about which types lack them.

One edge case needs a look before I call this done. OdbcDataHandler can also report OdbcPostgres, OdbcMsSqlServer, OdbcClickHouse and OdbcHive. This switch does not list them, so a handler reporting one of those would hit NotSupportedException. That probably depends on what a handler's Type returns as opposed to its resolved concrete type, and I want to confirm it. The Oracle path in OdbcDataHandler now looks up the handler for OdbcOracle, which is related. I also still need to check that SchemaBrowserService's PostgreSQL/Clickhouse guard agrees with these names, and that the other factories still compile.

A test should feed a handler of each listed type into the factory and assert the adapter class. Pairs that should be pinned down are OdbcSapHana to OracleSchemaAdapter, OdbcTrino to OdbcTrinoSchemaAdapter rather than OdbcSchemaAdapter, and ODBC to OdbcSchemaAdapter. It should also assert that an unlisted type throws NotSupportedException with the existing message.